Several places that read parser positions wrap the result of CurrPos() in an explicit (int) cast, even where the value is only stored in an int or used in int arithmetic. This happens in the RETURNS clause handling and in the loop that splits the SQL text at "?" placeholders. The casts are noise, make the position arithmetic harder to read, and could hide a real narrowing problem if a type ever changes. These casts should go, and parsing behaviour must stay exactly the same.

Today Is1.aReturnsBeginPos, StartPos and ParsedChars are all set from SQLParser.CurrPos() or Frame.Parser.CurrPos() through an (int) cast. ParsedChars is CurrPos() minus StartPos, minus one more when a "?" was just consumed. For the plain assignments to compile once the casts are gone, CurrPos() has to return int. It probably already does, but I still need to confirm its declaration. If it turns out to be wider, its return type has to change along with this work. Once the casts are dropped, the arithmetic is plain int subtraction and gives the same values. The one-based Copy call still adds one to StartPos, and the loop still breaks when no "?" is found. So the observable behaviour does not change. I am not adding checked conversions or helper methods, because a straight int assignment is simpler and says what the code means.

The same cleanup belongs in the other spots that read parser positions. These are the SELECT/FROM offsets used when wrapping a statement for a record count, and the PrevPos/CurrPos pair used to zero a LIMIT value. Nearby redundant casts on literal arguments and constants can go in the same pass. A test should split a statement with several "?" placeholders and check that each piece comes out exactly, including one right at the end. It should also check the RETURNS begin position of a stored function.